The local `vector` in PopupManager's popup-instantiation path gives no hint of what it is for. Readers have to trace it to the `Instantiate` call to learn it is where the "PropsItemBuy" popup spawns. It should have a descriptive name, with behaviour left exactly as it is.

At present, when there is no InstanceObj, the method builds a Vector3 named `vector` at (0, 3, -1450). If `Application.loadedLevelName` equals `GameSettings.mainMenuSceneName`, it reassigns it to (0, 3, 5). It then passes it to `Instantiate` along with the "PropsItemBuy" prefab and `Quaternion.identity`. The value is only ever used as the spawn position, so I'm renaming it to `spawnPosition`. The name now states its role, and the scene-dependent coordinates read as two spawn points rather than an anonymous vector.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code in this file has to change. The coordinates, the scene check, the prefab name and the call to `Show(icon, depict, method)` all stay the same. There are no new edge cases. A check only needs to confirm that the popup still appears at (0, 3, 5) in the main menu scene and at (0, 3, -1450) in other scenes.